The test rounds keep their fake game folder in a single shared spot under the system temp directory. Separate checkouts therefore collide there, and the texture cache is not reliably kept from run to run. Each checkout should have its own game folder that persists. Also, only the game thread should ever block in the hold point.

Right now `Round.Game` resolves to a fixed "BackroomsLevel0Tests" folder under `Path.GetTempPath()`. Every checkout on the machine writes config, plugins and media into that one place, so two checkouts can step on each other. A cache that should survive between runs also shares that folder with everything else. I'll root the folder at `AppContext.BaseDirectory` in a "Game" subfolder instead. That keeps it beside each build's output, separate per checkout, and the cached textures stay put from run to run. `Config` and `Plugins` are derived from `Game`, so they follow automatically. `Prepare` probably needs a look to confirm it only resets the config and plugins directories and leaves the cache alone.

`Hold` sets `live` and then waits on `leave`. If some other thread reaches it, for example while the host loads media on a worker, that thread would block and signal `live` falsely. I'll return early unless `Thread.CurrentThread` is the `game` thread. A test should check that a call from a non-game thread returns at once without setting `live`. I'm also updating the `Prepare` comment to describe the media that now sits in the plug-in folder: a song, a groan and a video.